Several test files build a saved default card for a test patient by hand, each writing out the same long CardInfo literal (token, nonce, masked number, image URL, expiry fields). This duplication is noisy and easy to get subtly wrong. Tests should set up a saved card through one shared helper on the Patients test utilities.

This test creates a patient with repeat 101 and then adds a Visa card to account.Cards. The card is spelled out in full: a "visa-token" token, a "visa-nonce" nonce, last four 1111, expiry 12/2099, and IsDefault true. The same literal is repeated in other test files, and one file keeps its own SaveCard variant for an American Express card. The only reason this file imports RepeatsApp.Models is that literal. I am adding a shared Patients.AddCard(account) whose defaults (Visa, 1111, 12/2099) produce exactly the card this test builds today. Its token, nonce and image URL are derived from the card type, so the Visa case still gets "visa-token" and the same image path.

Here the call becomes Patients.AddCard(account) and the now-unused using goes. The phone.Start card string stays as it is, because it describes the card the phone enters, not the stored one. With the same defaults, the test should still see the same saved Visa card ending 1111 at checkout.